The Facebook Audience Network rewarded video controller always loads the Android placement, even on iOS builds. It also reports a video as finished as soon as an impression is logged, so players get rewarded before watching. It should use the iOS placement on iOS and reward only on completion.

Right now initVideo sets adUnitId to androidVideoId unconditionally. It builds a RewardedVideoAd, registers it on the VideoController's gameObject, and wires RewardedVideoAdWillLogImpression to VideoPlayFinished. On iOS the ad request therefore carries an Android placement id. Also, the impression fires at the start of playback, so the finished handler, and probably the reward behind it, runs before the user has watched anything. I'll choose the id with a compile-time UNITY_IOS branch that reads iosVideoId, with Android as the fallback. That matches how Unity splits platforms, and a runtime check isn't needed because the build target is fixed. I'll hook VideoPlayFinished to RewardedVideoAdComplete instead, and update the header comment to say "completion".

I still need to confirm that iosVideoId exists on the base class and gets configured wherever the Android id is set. A test should check that an iOS build requests the iOS id, and that VideoPlayFinished fires only on completion and never on impression alone. The click-to-VideoSkiped mapping stays the same.